When saving a message's raw content to a temporary file under MessageWorkPath fails, the error is logged but the message's cache entry stays in place without a saved file. Later reads then use a broken entry. A failed save should leave nothing cached, so the next read loads the content again.

Right now GetOriginalMessage saves the raw stream to a new temp file and caches the message info by message ID. In the catch block it adds "LoadFromUri" with _permanentUri to the extras and publishes the exception, but it does not rethrow. Then the finally block runs. The doc comment already admits that the cache entry can stay without a saved file. Anyone who looks up that message ID afterwards gets _msgInfo with nothing behind it, and because the cache already holds an entry, nothing retries the save.

I'd rather undo the entry than rethrow, because rethrowing changes what callers see. In the catch, right after publishing, I call MessageInfoCache.RemoveMessageInfo with _messageID, dispose _msgInfo, and set it to null. That way the next read starts fresh, and whatever the half-built object holds is released. I still need to check what the finally block and the code after it do with _msgInfo, since it can now be null. I also need to check how this fits with the entry's lock that other threads wait on.

The sibling GetOriginalMessage in the other class has the same gap, so it gets the same fix and an updated comment. A test should make the save fail and then check two things: the message ID is no longer in the cache, and the next read loads the content again.